When I remove a row from the route plan (Fahrplan/DiPla) and save, the remaining rows come back wrong after reloading. With two rows S0001>S0002:2,3,4 and S0002>S0003:4,5,6, removing the first row still shows S0002>S0003:4,5,6 in the list. But the saved and reloaded plan loses that row's target signal and its path and route-choice data. Removing a row must leave every other row exactly as it was. Otherwise exported plans quietly point trains at the wrong or no target signal.

The compaction runs in two passes. The first walks the plan with RdZeig and copies each row it keeps into the Temp_DiPla_* tables at CopyZeig. The second walks the temporary rows and writes them back into the DiPla_* tables at DiPla_Index. The one-dimensional tables such as DiPla_StartSignalInd, DiPla_Weg_R and DiPla_KzAktiv copy correctly. The two-dimensional ones hold several values per row in their first index: DiPla_ZielSignale, DiPla_Weg_I, DiPla_Weg_K, DiPla_Weg_W, DiPla_Weg_O and DiPla_WegWahlL, DiPla_WegWahlR, DiPla_WegWahlM. For these, both passes copy only element 2 of each row. Elements 0 and 1 are never carried across.

That is the bug. When the first row is removed, the surviving row moves to index 0. Its StartSignalInd moves with it, but ZielSignale(0, 0) keeps whatever the removed row had there, or whatever was left in the temp table. The list view can still look right if it is refreshed from other data, but the save writes the stale values. The reload then shows the damage. The same holds for the path tables and the L/R/M route-choice tables. Any value stored in slot 0 or 1 ends up at the wrong row.

The fix is to copy every slot of the first dimension, 0 through 2, in both passes and for all eight tables. I considered Array.Copy or a shared helper. In a .NET two-dimensional array indexed (slot, row), the slots of one row are not next to each other in memory. A flat Array.Copy over a range would therefore pick up the wrong elements. A short inline loop per table, with z As Short to match the Short indexing used elsewhere, is the clearest option. It keeps the one-assignment-per-table layout, so each table stays easy to find. Declaring z in each separate For statement is legal in VB because each loop scopes its own variable.

The old code already wrote slot 2, so every table has a first-dimension upper bound of at least 2. I still need to check the declarations (and any ReDim) to confirm the bound is exactly 2 and not larger. If any table has more slots, 2 is the wrong limit for it. A possible alternative is GetUpperBound(0). I am keeping the fixed bound because all eight tables appear to share the same shape, but that is what I want to confirm. I also need to make sure the Temp_ tables are sized the same way, so the loop cannot go out of range on either side.

Both passes must change together. If I fix only the copy into Temp_ tables, the copy back would still drop slots 0 and 1, and the reverse fails too. I should also check whether any other place moves or deletes plan rows with the same pattern, for example insertion or reordering code. That code would have the same loss and is worth a look.

The test should reproduce the reported case end to end. Enter two rows, remove the one entered first, and check the list shows only S0002>S0003:4,5,6. Then save the plan, close and reopen the form, and load the file. After reload it should check that the list still shows that row and that DiPla_Index is 1. It should also check that DiPla_StartSignalInd(0) and DiPla_ZielSignale(0, 0) hold the surviving row's start and target signal indices, which pins down that slot 0 now survives the compaction.